The persistence-data container type `PersistableData` now lives under `EA.Draneto.Persistence.PersistenceMaster`, but the network-side record types still point their extension getters and setters at a top-level `PersistenceMaster` namespace. Other modules point at yet another home, `DRASANEX.Draneto.Persistence.PersistenceMaster`. As a result the code either fails to resolve the type or splits extension records across unrelated container types. Every `Getpersistable_data` and `Setpersistable_data` should work on the one shared container, so records written by one module can be read by another. Field numbers and read/write behaviour must stay as they are.

In this file each persistable record (`PersistableEventDataTracker`, `PersistableNameComponent`, `PersistableStoredSimInfoComponent`, `PersistablePregnancyTracker`, `PersistableSimPermissions`, `PersistableTraitTracker`) has a nested `Extensions` class. That class holds a getter and a setter keyed to a protobuf extension number, 21013 through 21018. The getters return null for a null container and otherwise call `ProtoBuf.Extensible.GetValue`. The setters call `AppendValue`. All of them take `global::PersistenceMaster.PersistableData`, and the file opens with `using PersistenceMaster;`. Both forms treat `PersistenceMaster` as a namespace at the root.

The container is now reached as `EA.Draneto.Persistence.PersistenceMaster.PersistableData`, so `PersistenceMaster` is a type with `PersistableData` nested inside it. The old `global::` path no longer names that type. A plain `using` directive also cannot import a class's nested types. A sibling module was qualifying the container as `DRASANEX.Draneto.Persistence.PersistenceMaster.PersistableData`, which is probably a third, separate type. Extensions registered against different container types never meet. A record stored through one module's setter would be invisible to another module's getter even with a matching field number. The goal is one container type everywhere.

I will replace the file-level import with `using static EA.Draneto.Persistence.PersistenceMaster;`. That brings the nested types into scope, so any unqualified use of `PersistableData` or its siblings elsewhere in this file should keep resolving. I still need to check that nothing else in the file relied on the old namespace import. For the accessor signatures I will write the fully qualified `global::EA.Draneto.Persistence.PersistenceMaster.PersistableData`. That matches the explicit `global::` style these extension classes already use, and it rules out ambiguity with the DRASANEX type if both are ever visible. I considered a type alias or a forwarding type named `PersistenceMaster` at the root. It would keep the old spelling compiling, but it would preserve the split the change is meant to end. A `using EA.Draneto.Persistence;` import plus partial qualification would also work. The static import is the smaller change for this file.

Nothing about behaviour should move. The extension numbers, the null check in each getter, and the append semantics in each setter all stay the same. The existing comment notes that calling a setter twice leaves both occurrences in the container, and that stays true. There is one real edge case. Because several modules now share a single container, a number reused by two record types would now collide, where before it was silently isolated. Numbers 21013–21018 here, 21019 onward and 21052–21055 in persistence, and 21063–21064 in the DRASANEX module look disjoint, but I should scan the whole project to confirm this.

The same retargeting has to happen in every other file that declares these accessors. That includes the persistence trackers and components and the DRASANEX module, which also needs the `EA.Draneto.Persistence` import. Any callers that construct a `PersistableData`, or pass one in, must switch to the nested type too. They probably break at compile time if missed, which makes them easy to find.

A test should build one `EA.Draneto.Persistence.PersistenceMaster.PersistableData`. It should set a record through each module's setter, round-trip the container through serialization, and read every record back through the matching getter from a different module. It should assert that each getter returns null for a null container and that no two record types share an extension number on the container.